In the dialog handler that writes a model description file, the local variable holding the selected standard-model index is called `numz`. The name says nothing about what it holds, so the code that decides whether to copy a standard model is hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

After the dialog returns true, the handler takes `myquestion.stdmodels.SelectedIndex - 1` and stores it in `numz`. The offset probably exists because the list's first entry means "no standard model." When the value is greater than -1, the code builds a `.tmodel` filename from `file.FileName`, calls `SerializeObject` with `candtmodels.ElementAt(numz)`, and writes an `STDname` line. Otherwise it writes an empty `STDname`. The logic is fine. The problem is only that `numz` hides the meaning, so I will rename it to `stdModelIndex`, which ties it to the `stdmodels` control and to its use as an index into `candtmodels`.

This is a pure rename inside one block. I will change only the declaration, the `> -1` comparison and the `ElementAt` argument, and leave the arithmetic and the comparison's operator and bound untouched. The variable is local, so nothing outside the block is affected. I need to confirm that no other local with that name exists in the enclosing scope. No new test is needed; a check that the project still compiles is enough.